The shared table base class is moving to generic data-access methods (ReadFromDB, SearchDB, Count, DeleteFromDB, GetPrimarykeyList) that have to be told the row type, which they cannot infer from their arguments. The per-table static helpers, such as those on TblBgiPolylineVertex, TblBgiLayer, TblBgiManager and TblBasicMeasurePnt, must keep compiling and keep their public signatures and behaviour. Callers should still get back rows of the right table type, with nothing changing on their side.

In this class each static helper creates a throwaway TblBgiPolylineVertex and forwards to the matching instance method on the base class. ReadFromDB takes an entity ID, SearchDB takes search and order conditions, and Count, DeleteFromDB and GetPrimarykeyList follow the same pattern. None of the calls names a type. That only works while the base methods can tell the row type on their own. Once they take a type parameter, the compiler has nothing to infer it from. The arguments are a connection, strings, an int and a bool. Count, DeleteFromDB and GetPrimarykeyList also return int, bool or List<int>, so the return type gives no help either.

The smallest fix is to pass the enclosing class explicitly, as in ReadFromDB<TblBgiPolylineVertex> and the same for the other four. I could change the public wrapper signatures or add a generic layer above them. That would ripple into every caller, and the aim is to leave callers alone. The main risk is copy-paste. Each wrapper has to name its own class, not a neighbouring table. This matters because local variable names are already misleading here: the vertex class uses tblBgiLayer and project.

The same edit is needed in every table class. That includes the BasicMeasurePnt overloads, SearchDB with a raw command and DeleteFromDB by condition. I should search the whole project for any remaining untyped calls to these base methods. Tests should check that each wrapper returns instances of its own type. They should also check that a read or search round-trip returns the stored vertex rows, and that Count and DeleteFromDB act on the right table.